Foul commentary in the broadcast names the wrong opposing player. When a foul is announced, the second player named comes from the other team but carries the fouling player's number instead of the fouled opponent's. Commentary should name the actual opponent involved so broadcasts read correctly.

In BroadCast, the foul message builds two names: strPlayer1 from FindPlayer(iTeamNum, playerNum) and strPlayer2 from FindPlayer(MPGame.OppTeam(iTeamNum), playerNum). The method already receives oppPlayerNum and even mixes it into iWordSelect, yet the opposing lookup ignores it and reuses playerNum. So the opponent named is whoever on the other team shares the fouler's number, which is usually the wrong person. The fix is to pass oppPlayerNum to the opposing-team lookup and update the comment above it to match.

I keep the call shape the same and don't restructure the switch over eFOULKIND_TYPE; only the index changes. One thing to check: FindPlayer's result is dereferenced straight away, so if a caller passes an oppPlayerNum with no matching player it would likely fail where it didn't before. Callers probably need a look to confirm they pass a real opponent number. A test should use different playerNum and oppPlayerNum and check that strPlayer2 is the opponent's name.